The shared control library has been reorganized into sub-namespaces. Base classes now sit under Base, the plain controls under BaseControls, the specialised ones like DecimalTextBox under SpecialControls, and helpers like ZephirEvents under Misc. The user administration and globalization code now sits inside WindowsControlLibrary too. The payment dialog in WaWiVerbuchen (BezahlenDialog) still refers to the old flat names and old namespaces, so it no longer compiles against the library. It needs to point at the new locations while its behaviour and designer layout stay as they are.

BezahlenDialog derives from WindowsControlLibrary.ZephirDialog. It declares its labels, date picker and decimal text boxes with fully qualified names such as WindowsControlLibrary.ZephirLabel and WindowsControlLibrary.DecimalTextBox. It also imports Benutzerverwaltung and Zephir.Globalization at file level. Its closing handler catches ApplicationException, reports it through WindowsControlLibrary.ZephirEvents.Notification with a translated "Eingabefehler" caption, and sets e.Cancel to keep the dialog open. All of that worked while the library exposed everything from one flat namespace.

The library has now been split. ZephirDialog lives in WindowsControlLibrary.Base. ZephirLabel and ZephirDatePicker live in BaseControls. DecimalTextBox lives in SpecialControls. ZephirEvents lives in Misc. Benutzerverwaltung and Globalization are nested under WindowsControlLibrary. Every fully qualified WindowsControlLibrary reference in this file therefore points at a type that no longer exists at that path. That is the whole problem: nothing about the dialog's logic is wrong.

One option is to add using directives for each new sub-namespace and drop the qualification. Another file in the same sweep adds such using directives, and even adds an alias for Benutzerverwaltung. Here, though, the field declarations and the InitializeComponent body are designer-generated, and the designer writes fully qualified names. If I rewrite them as short names, the next designer save would probably just re-expand them, and a field name could start to clash with a type name. So I keep the fully qualified style and only correct each path: the base class, the eight field declarations, the matching eight constructions in InitializeComponent, and the ZephirEvents call. The two usings that named old namespaces change to WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization.

One thing needs care with the Globalization using. Sprachtools.Translate is called unqualified, so it must resolve through the new WindowsControlLibrary.Globalization import. I'm assuming Sprachtools moved along with the namespace; the library still needs a check to confirm that. The same goes for whatever the Benutzerverwaltung import supplies to this file. BelegeModul stays as it is. I also have to watch for ambiguity. If any remaining import brings in a second type with the same short name, the unqualified references could become ambiguous. The fully qualified control references avoid that risk.

The rest of this dialog, and parts of InitializeComponent I don't touch, may still hold flat-namespace references. I need to search the whole file for any remaining "WindowsControlLibrary." followed directly by a type name. Past this file, the same rename runs across the other modules: Ausstattung, Personal, PPS and the rest. They have to change together, or the solution won't build at all. A designer .resx that carries type names should also be checked.

There's little logic to test here. The real check is that the project compiles. After that, the dialog should open in the designer with its layout intact. At runtime it should still keep itself open on an ApplicationException and show the translated notification. A quick manual run of the payment flow covers that: enter an invalid amount and confirm the dialog stays open.